The detonate-tiles selection panel greys out and locks any option whose count is zero. Once a button is locked, it stays locked on later openings, even when that option's count is positive again. Players can then see an option at full opacity but cannot click it. Each opening should reflect only the current counts.

In `Activate` I reset every canvas group alpha to 1 at the start. After that, a zero count drops the alpha to 0.65 and sets the button's `interactable` to false. Nothing ever sets `interactable` back to true. The alpha recovers on the next call but the button does not. That is the mismatch: a button disabled during one detonation stays unclickable on the next one, even with a nonzero count. The doc comment describes this as the intended behaviour, so I need to rewrite it too.

The fix is to follow the existing alpha pattern. I set all five buttons (`buttonHealth`, `buttonRanged`, `buttonMelee`, `buttonWill`, `buttonNitrium`) interactable right after the alpha reset. The zero-count branches then disable only what they need. I could add an else branch to each check instead, but resetting everything up front keeps the reset and the per-count logic in separate places. It also matches how alpha already works. Negative counts still leave the button enabled, because only exactly zero disables it. For a test, I would call `Activate` with a zero count and then a nonzero count, and check the button ends up interactable with alpha 1.